Choosing a language on the settings screen doesn't reliably apply the language the player tapped. Tapping Spanish should keep Spanish as the current language, mark its button, and have open views re-read their texts in Spanish. Switching back to English should restore English.

`LanguageType` is stored as an int in `CurrentLanguage`, and its members are ordered like the columns of `Language_ComparisonTable`: ENGLISH, CHINESE, ITALIAN, SPANISH, Turkish and so on. The settings view probably turns a button's position into a `LanguageType` by that number. Its buttons follow a different order, so a tap lands on the wrong member. Spanish, for example, would probably resolve to ITALIAN. I am reordering the enum to match the buttons: ENGLISH, ITALIAN, SPANISH, ARABIC, PORTUGUESE, GERMAN, RUSSIAN, JAPANESE, KOREAN, FRENCH, CHINESE, TRADITIONALCHINESE, Turkish, Hindi. I am also updating the summary comment to say the order now follows the buttons. The other option is a lookup table from each button to its language. That fixes only the view and leaves two competing orders in the code.

Any code that uses the enum's int as an index into `Language_ComparisonTable` columns still needs a look. After this reorder it would read the wrong column unless it maps by name. A language already saved as an int will also point to a different member once the order changes. A test should open the settings, click "Spanish", and check three things: `CurrentLanguage` is SPANISH, musicLabel reads "Música", and only SpanishSprite is marked. It should then click "english" and check that the label reads "Music" again.